When the package list is absent from the data, calling `GachaPackage.ParseList` or `DiamondPackage.ParseList` with null crashes with an exception. A missing list should be treated as having no packages and return an empty list. Elements that are not dictionaries should still fail loudly.

Right now both `ParseList` methods create `dataList` and then `foreach` straight over `list`. A null argument therefore throws before any element is looked at, and the doc comments say this outright: the list must be non-null. A missing section in the payload is a normal case and not a corrupt one, so I want a null list to come back as an empty `List<GachaPackage>` or `List<DiamondPackage>`. I'll add an early return of the freshly created `dataList` after it is allocated. I'm not wrapping the loop in a try/catch, because that would also hide the `InvalidCastException` from a non-dictionary element, and that error should still surface.

Both doc comments need rewording to match. The `DiamondPackage` one points back to `GachaPackage`'s rules. Callers that relied on the exception probably still need a check. Tests should show that null gives an empty, non-null list for both types, and that a non-dictionary element still throws.